The DI service proxy classes, EmployeeStatusService and its siblings such as EmployeeIDTypeService, EmployeePositionService and DynamicSystemStringsService, wrap every remote call in noise. Each method declares a local, casts the result of the already-typed generic InvokeDiService call to the same type, and then returns that local. The void methods keep a result they never use. This clutters every proxy, hides how thin the wrappers are, and likely draws unused-variable warnings. The goal is for each proxy method to read as a single plain call, with the same service names, method names, codes, arguments and public signatures as today.

Each method in this proxy calls InvokeDiService with a type argument, a service name string such as "EmployeeStatusService", a remote method name, a numeric code and, except for GetList, one argument. Get uses 200, Add 201, Update 202, Delete 203 and GetList 206. The generic call's type argument matches the local it is stored in, so the explicit cast to that same type does nothing at compile time. Update and Delete store the result in an object local named returnValue and never read it.

The same shape is used across all the proxies shown, which wraps the call in a typed local plus a cast. Since InvokeDiService<T> is generic, it probably already returns T. I still need to confirm that its declared return type is T and not object. If it returned object, the typed returns would stop compiling once the cast is gone. The sibling proxies follow the same pattern, and the compiler will flag it if the return type is object. For the value-returning methods I will return the call directly. For Update and Delete I will make the call a plain statement and keep the object type argument, so the request is made exactly as before.

I will not switch Update and Delete to a non-generic overload or change their type argument. I am not sure one exists, and this work should only remove noise, not change which code path runs. The string names, the codes and the parameter names (which share their type's names, e.g. EmployeeStatusParams) stay as they are, because the remote side matches on them. The comments above each call stay as well. The same cleanup applies to the EmployeeIDType, EmployeePosition and DynamicSystemStrings proxies and probably to other proxies built from the same template. Some of those may name their methods differently, such as GetByParams and Remove.

There is no edge case in the behaviour itself. The values pass through unchanged and exceptions still propagate from InvokeDiService. A test should stub or intercept InvokeDiService and check that each proxy method passes the expected service name, method name, code and argument. It should also check that the value-returning methods hand back the exact object InvokeDiService returns, including null.